On the diff/merge wizard's selection page, the ADSP and WDSP definitions comparisons seem never to become available, even for a workspace that plainly has ADSP definitions. The page probably looks for capability values that nothing reports, so those radio buttons stay disabled and the page falls back to a data comparison. The page should offer the ADSP definitions compare when the files carry ADSP definitions, and the WDSP compare when a codec plug-in has WDSP tuning. This choice should also be checkable in an automated test without bringing up the WPF page.

Today the page enables adspRadioButton only when diffCapabilities contains ADSP_DEFINITIONS, and wdspRadioButton only when it contains WDSP_DEFINITIONS. Everything after that, except acdbDeltaRadioButton, follows from those two flags. ADSP is checked if enabled. WDSP is checked only when ADSP is off and WDSP is on. definitionsRadioButton is enabled if either is, and dataRadioButton is checked when definitions is not. So if the two flags never come through, the whole definitions branch of the page stays dead.

From what I know of the producers, the session manager probably reports DSP_INSTANCE_IDS_SUPPORTED or DSP_INSTANCE_IDS_NOT_SUPPORTED only for workspaces that have ADSP definitions. The codec plug-in host probably reports USECASE when a plug-in has WDSP tuning. Neither appears to emit the *_DEFINITIONS values, and I still want a look at both to be sure. ADSP should therefore be true when either DSP instance-id value is present, since whether ids are supported is a separate question from whether definitions exist. WDSP should key off USECASE. The acdbDelta check stays on ACDBDELTA_FILES as it is now.

I could make the producers emit ADSP_DEFINITIONS and WDSP_DEFINITIONS instead. That would touch the engine and session manager for what is really the page's own reading of existing signals. I'd rather keep the mapping in the wizard. I'll pull it into a small internal static SelectionPageChoices class with a GetChoices method that takes the capability list and returns three bools through out parameters. That keeps it free of WPF, so a test can call it directly. The page then just assigns the results to IsEnabled, and the checked-state logic after that stays as it is.

The test should be end to end. It writes a workspace with ADSP definitions, opens it through the session manager, asks for GetDiffMergeCapabilities, and feeds the result to GetChoices. It should pin down that adsp is true, wdsp is false and acdbDelta is false for that workspace. The test project will need to see the internal class, so I need to check it has internals access to the wizard assembly.